Some boolean parameters used by the text editor's cursor handling have names that do not say what they do. The line/column lookup from mouse coordinates takes a flag named for when it is called (on mouse release), not for what it changes in the result. The context menu item's disabled flag and the timer's loop flag are also due for a naming cleanup. Callers should read clearly, and every call site should keep compiling once the parameter names are tidied. The cursor, click, drag-and-drop and menu behaviour must stay exactly as it is now.

CursorComponent calls Panel.XyToLineColumn in four places, and each call sets a named boolean, onRelease. The mouse-down handler passes false. The drag-and-drop release path passes true when a dragged selection is dropped. The held-button paths pass false, both while dragging a selection and while extending a selection as the mouse moves. The name describes the caller's situation, not what the callee does with the flag. From how it is used, the flag probably decides whether the computed column is clamped to the real length of the line. A caret placed during a press or a box selection may need to land past the end of a line, while a drop needs a real position. That reading still needs to be checked against XyToLineColumn's body before I commit to a name.

If clamping is indeed what it does, clampColumn is the honest name. Each call keeps the same literal, so press and drag still pass false and the drop path still passes true. Nothing about where the caret ends up should change. I do not want to invert the flag or split the method in two. Either choice would change the meaning of every call, and behaviour could drift in a change that is only meant to rename.

The ContextMenuItem constructor gets the same treatment: its isDisabled parameter becomes disabled. The two call sites here, in OnBuildEditMenu and OnBuildContextMenu, both pass false with the same trailing numbers, so the menus are unchanged. The DranoTor timer is built with looping: true. Its first parameter is also being touched, so I pass the value by position instead of by name. That keeps this call independent of whatever that parameter ends up being called, as long as its position and type stay the same. The 500f interval and the delegate stay as they are.

C# binds named arguments at compile time. Renaming a parameter therefore breaks every caller that uses the old name, in this file and elsewhere. The declarations of XyToLineColumn, ContextMenuItem and DranoTor change in other files. I still need to look for every other caller that names onRelease, isDisabled or looping, including ones outside the text editor. Any override or interface that declares XyToLineColumn should get the same name too, or callers could get confusing name-resolution errors. Positional callers are unaffected. I should also check that no overload exists where dropping the name on the DranoTor call would pick a different constructor.

Because the behaviour is meant to be identical, tests should pin down what already works. A click to the right of a line's end during a press, and while dragging, should keep producing the same unclamped column. A selection dropped past a line's end should still resolve to a clamped position. A drop inside the existing selection should still cancel it and place the caret. The caret should still blink on the 500 ms timer, and the Navigate submenu and Select All entries should still appear enabled.